The static class that holds our process-wide settings and state is called CalreTix. The name says nothing about what the class is. It holds the debug-log switch, the UI and saved stream types, the factory-tool stream flag, the app path, the quit flag, time constants and helpers like IsUseTestLogUI. Anyone reading the stream player or the settings code has to already know what CalreTix means.

I want the class renamed everywhere to a descriptive name, GlobalDefines, so readers can see at a glance that a value comes from shared global configuration. Behaviour must not change at all.

In this stream player file, several decisions read static members of CalreTix. The stream type choice checks _bIsFactoryToolMode against CalreTix._bIsFactoryToolMainStreamType, and later compares CalreTix._nVMSVideoUIStreamType with VMSVideoStreamType.SubStream. The switch-detection code raises _bIsNeedSwitchAudioStreamMode when _nVMSVideoStreamType differs from the UI stream type. After a live open, the current UI stream type is copied back into _nVMSVideoStreamType. The video and audio debug printers are gated on _nIsEnableDebugLog == 1. The audio loop and the live task both call IsUseTestLogUI once before their loops. Nothing is wrong with any of this logic; the only problem is that the owning class's name is opaque.

I am doing a plain rename of the class to GlobalDefines, not adding a forwarding class or a using-alias. Either of those would leave two names for the same state, and new code could pick up either one. An alias would also have to be repeated in every file. One name across the solution is the point. The members keep their names and types, so every reference changes only its class qualifier. In this file that is a one-for-one swap at each use.

The same rename has to reach every other consumer in the same change, or the build breaks. That includes the shortcut-config facade, including its doc comment that names the class. It also includes the render-scale logic that reads _nVMSVideoSavedStreamType and the system setup page that calls CalcNewLiveStyle. The player window uses the fully qualified form CynoNia.Defines.CalreTix, which a search for the bare name would still find, though I will search for the qualified form too. The class's own file needs its declaration renamed, and probably its file name as well. The namespace CynoNia.Defines appears to stay as it is, judging by those qualified references. I still need to check for any place that refers to the class by string, such as reflection or serialized config, since the compiler would not catch those.

Edge cases here are about order and semantics, not data, and the rename should leave them exactly as they are. The factory-tool check still comes first. Models 6000 to 7000 still force stream 0, C2M still forces 1, and the UI setting decides only after those. The debug gate still tests equality with 1, so values other than 1 keep logging off. IsUseTestLogUI is still evaluated once per loop start, not per frame.

The main check is that the whole solution compiles with no reference to the old name left behind. Beyond that, a test of stream selection should pin the existing outcomes. Factory mode with the main-stream flag off gives 1. A 6000–7000 model gives 0 when factory mode does not apply. C2M gives 1. A UI sub-stream setting gives 1, and everything else gives 0. A second test should check that a live open clears the video switch flag and copies the UI stream type into the player's stored type.